The data files the application works with are now password-protected: the main database, each session file and each users export file have their own password. The test helper that reads and changes these files still opens them by path alone, so tests cannot open them. Tests also build their SQL by gluing ids and enum values into the text. The helper should open each kind of file with that kind's password, and it should let tests pass values separately from the SQL text. Tests can then keep checking what the application writes to each file.

Today TestDatabase exposes static Scalar, Execute and Count. Each takes an optional database path, falls back to MainDatabase, and opens a SqlCeConnection whose string is only "Data Source=" plus the path. Commands are bare SqlCeCommands with no parameters. Callers build WHERE clauses by concatenating values such as adminId or (int)action. Once the files need a password, that connection string no longer opens them. The startup code in Program has to append ";Password=MAIN_DB_PASSWORD", and the helper has to follow.

The obvious fix, adding a password argument next to the optional database argument, does not combine with passing values, because a trailing params object[] cannot sit after optional strings cleanly. I would rather bind the file to its password once. A small object holds the finished connection string. Factories for the main database, a session and a users export each supply their own password, so no test has to know which password goes with which file. The statics stay as shortcuts that forward to the main file, so main-database calls barely change. Values become @p0, @p1 and so on, in order, added with AddWithValue. Count passes its values through to Scalar.

There is one trap. A call like Scalar(sql, session) still compiles after this, because the string lands in values as @p0 and silently stops meaning "which database". Every existing caller that passes a session or export path has to move to the session or export form, and I need to check all of them across the tests. A mismatch between placeholders and values only fails at run time. Passing null as a value probably needs care too. The tests that exercise this are the existing ones: each opens its file and finds the expected rows, and the parameterized lookups by userId and actionId return the same counts as before.